After a profile is downloaded from the developer options tab, the map does not come back correctly, because the map's panel reloads its opponent through a coroutine that needs the map section open. Downloading should leave the menu on the levels map with the chosen level's opponent and the options saved.

Today the Download button is wired by the Button helper straight to OptionsEditor.DownloadDB2, so the download runs while the options tab is still active. The download enters the map's panel again, and MapLevelsPanel.Enable loads its opponent in that panel's coroutine. With the map section hidden, that load probably never runs or runs against the wrong state. I could make DownloadDB2 switch tabs itself, but OptionsEditor should not need to know the menu layout. Instead I create the button with a null target and method and add two onClick delegates in order. The first sets the LevelsTab UIToggle on, which closes the options and saves them. The second calls DownloadDB2.

The order matters. The options must be saved as they close, before the download replaces the profile, so the toggle delegate goes first. The Upload and Reset buttons do not reload the map, so they keep the direct binding. The developer-tools test should first pick lvl_castle_1 on the Levels grid. Then, after the upload and download round trip, it should check that the map's opponent is that level's, not the config's first enemy.